When an event's time is up, or there is no mission, the event window has no event data. Tapping a level button or the gift info button then throws a null reference. It can also pop the window and leave the player stranded. These taps should just play the click sound and do nothing.

In EventWin, levelClicked plays the click sound, pops the window with WinManager.instance.PullWin(), then asks the map to start eventItem.levelNumbers[n]. giftInfo pushes an offer window built from eventItem.event_gift. Both assume eventItem is set. When the event has expired or has no mission, eventItem is null, so dereferencing it throws. In levelClicked it throws only after the window has already been pulled, which leaves the UI in a broken state.

The fix is an early return on a null eventItem right after the click sound, so feedback still plays. In levelClicked the guard must come before PullWin, not just before the LevelStartClick call. Hiding or disabling the buttons is another option, but a guard in the handlers covers every path that reaches them. A null levelNumbers array or an out-of-range n is a separate question that probably still needs a look. A test should pin down that with eventItem null, both handlers leave the window stack unchanged and throw nothing.